The text-lines helper behind page text selection, copy and text export is written against its own line, location, list, disposable and JSON types, which are not what the engine produces. The engine hands over its own text line objects, whose members are named differently and whose font reports underline and strikeout through a single value. As a result, selecting, copying or exporting text from a rendered page cannot use these lines. The helper should work directly on the engine's lines and point and rectangle types, with unchanged selection, copy and JSON behaviour.

Today TextLines keeps its lines in a CA<TextLine> and derives from Disposable. It answers hit tests with TextLine.LocationData and reads lines through getText(), getPosition() and the m_-prefixed fields: m_text, m_left, m_top, m_ascent, m_height, m_charPositions, m_font and m_color. The engine's line type has none of these. It has text, x, y, ascent, textSize, charPositions, ozFont and color, and exposes GetText() and GetCenter(). The engine also uses its own list, point, rect and location types. The class therefore needs to speak the engine's vocabulary, and its logic should stay as it is.

I don't want to rename types across every caller, so I will bind the local names with using aliases. TextLine, Device, Point, Rect, JsonText and ColorUtils become aliases for the engine or internal types. The method bodies that walk lines then stay readable and almost untouched. The engine's own files refer to the text-lines collection by a different, unclear name, so I will add a global alias mapping that name onto TextLines. That is less invasive than renaming the class, and existing references to TextLines keep working. The location result becomes the engine's two-int point type, constructed with (line, char), which matches how LocationData was used.

Most field changes are direct. Left becomes x and the glyph top becomes y minus ascent. Height comes from textSize, and width is still the last char position plus 1. Font name and size come from ozFont. Bold and italic come from the font's two boolean accessors. Underline and strikeout are different: the engine font gives one value rather than two flags. I read 1 as underline and 2 or more as strikeout. That mapping needs a check against the font class, because if some value means both, underline reported as "== 1" would come out false for it.

The same-baseline logic in getText used to take getPosition(). It now takes GetCenter() on both the first line and each following line. That means CheckSameLine compares centres, and it probably tolerates that because both sides move together. Its threshold still needs a look, in case it assumed a baseline start.

Outside this class, the overview panel stops passing the engine's point type into tiles and converts it to OZPoint. It also takes an OZRect for drags. A separate collector that gathers lines as a surface draws them also builds on the engine's line type. Anything that called TextLine.LocationData or the m_ fields elsewhere will need the same treatment, and I still need to search for those callers.

Tests should pin down the following. findTextLineIndex returns (-1, -1) on a miss, and the later-added line wins on overlap. findEndTextLineIndex keeps its pivot fallbacks: (pivot, -1) forward and (pivot, 0) backward when the hit does not respect pivotChar. Multi-line copy joins lines on the same baseline with a space and otherwise uses CRLF. The JSON carries text, left, top, width, height, font fields and colour with the same keys. Underline and strikeout should be checked for each font decoration value.